When the example player's scenes are built, site banners (LocationBanner) on the Main scene never show their distance to the site. In the real app each banner carries a reloader that fills that distance in. Without it, the distance part of the banner stays empty, and tests of the site list cannot check it.

Scenes.Finish adds the parts that sit beside a component in the real scene. It puts a GraphicRaycaster on canvas screens and a Button on LocationBanner, ReviewObject and ImageSlot when one is missing. It sets up ARLocationButton with its own Canvas. A LocationBanner gets only the Button. The distance text is probably refreshed by SWork.UnityUtility.AutoReloadComponent, which the prefab carries, so in this setup nothing ever drives it. I will add that component to LocationBanner objects in Finish. I will guard it with a GetComponent check, the same way the Button is added, so a banner that already has one does not get a second. I will also update the summary comment.

I still need to check how AutoReloadComponent finds its target on the GameObject. It may need fields wired, or the banner's own reload hook. A test should load Main with known sites and a known GPS position. It should then assert that each banner's distance text fills in after some frames.